SaveRow in the tax-year business class, in both its plain and transactional forms, validates the row with clsLUTaxYearValidate itself and then calls the data-layer UpdateRow or InsertRow directly. The class's own UpdateRow and InsertRow already do that same work. So the rules for saving a tax year live in two places, and anything the business-layer methods do is skipped when callers use SaveRow. SaveRow should behave exactly like a direct update or insert through this class, so that a change to the save rules only needs to be made once. Several sibling business classes have the same duplication and need the same fix.

Right now each SaveRow overload builds a clsDALLUTaxYear and a clsLUTaxYearValidate. It calls ValidateLUTaxYear with rlsBLLMessage and returns false if validation fails. Otherwise it checks lngPKLUTaxYear: a value above 0 calls the data-layer UpdateRow, and 0 or below calls the data-layer InsertRow, which fills rintPKRowJustInserted. The transactional overload does the same but passes rcnn and rtrn through. This repeats what the class's own UpdateRow and InsertRow do before they reach the data layer. Probably those methods validate and then delegate, so SaveRow is a second copy of that path that can drift.

The fix I want is for SaveRow to keep only the key-based choice and call this class's UpdateRow and InsertRow, passing rlsBLLMessage along. The transactional overload calls the overloads that also take rcnn and rtrn. I could instead keep the validation in SaveRow and drop it from the business methods, but then a direct UpdateRow or InsertRow call would go unvalidated. Routing through the business methods keeps one entry point. I need to check that the transactional business overloads exist with the parameter order (row, rintPKRowJustInserted, rlsBLLMessage, rcnn, rtrn) for insert and (row, rlsBLLMessage, rcnn, rtrn) for update. I also need to confirm they really validate first, since SaveRow will no longer do it. Once SaveRow stops validating, the row is validated once, not twice.

For edge cases, the key rule stays the same: above 0 updates, and 0 or negative inserts. rintPKRowJustInserted is only touched on the insert branch. The SqlException catch stays in SaveRow. The business methods may have their own catch blocks, which could change what a caller sees on a database error, so that needs a look. The local DAL and validator objects in SaveRow are no longer needed. The comments should say that validation now happens inside UpdateRow or InsertRow. The P46ExPatDeclaration, PayNI and PaySharedPL business classes have the identical pattern and get the same treatment.

Tests should pin these down:
- An invalid row returns false, fills rlsBLLMessage and writes nothing.
- A key of 17-style positive value updates and leaves rintPKRowJustInserted unchanged.
- Keys of 0 and negative insert and return the new key.
- The transactional form uses the caller's connection and transaction, so a rollback undoes the save.